On the event details page, the bets list popup does not render its rows properly. The nested row templates under the bets list have no way to produce their content, and the current-bet rows, which show their size as text, have no template of their own. The page also keeps a second, runtime way of loading its XAML that looks up every named element by string after loading, so a renamed element quietly comes back null. The bets list should show all its rows, and the page should set itself up in one consistent way.

Right now this part of EventDetailsPage does two things. __InitComponentRuntime calls LoadFromXaml on the page. It then fills about thirty fields, including MarketDetailsGrid, the Home, ShowList and Refresh buttons, the balance and status labels, the two SfLinearProgressBar halves, Busy, the runner grids and the five SfPopupLayouts (BetsList, NewBet, NewDutchBet, NewFancyBet, FancyBook). It does each one with NameScopeExtensions.FindByName and a string name. The comment on it says the weak point itself: after a rename, the field is simply null. Below that is the nested BetsListTemplate. Inside it is a row template class that has parentValues and root but no way to build its content.

The constructor now does more after InitializeComponent. It sets NewBet's and NewFancyBet's PopupView.ContentTemplate from CreateBetTemplate and CreateFancyBetTemplate. It makes a BetsListTemplate with root set to the page, wraps its LoadDataTemplate in a DataTemplate for BetsList, and then sets parentValues to that template and the popup. This only works if the template classes can build their content. The inner row class needs a LoadDataTemplate that returns SizeRowTemplate.CreateContent(). The current-bet rows need a matching class, CurrentBetTemplate, that does the same with SizeStringRowTemplate. SizeRowTemplate and SizeStringRowTemplate are probably DataTemplates declared elsewhere in the partial page. I still need to check where they are and that both exist before this compiles.

I am removing __InitComponentRuntime rather than keeping it beside InitializeComponent. Two ways of starting up mean two sets of field assignments, and the string-based one hides renames as nulls. The code that now runs right after InitializeComponent uses NewBet, NewFancyBet and BetsList straight away, so a null there would crash at that point with no clear cause. One initialization path is simpler to reason about. Before deleting it, I still need to check that nothing calls __InitComponentRuntime, such as a debug or previewer switch.

I keep the row template classes as small nested partials with parentValues and root, and do not turn them into lambdas. That keeps them the same shape as BetsListTemplate and the way the constructor wires it up. The partial keyword leaves room for whatever other part of the class holds the rest of their members. CurrentBetTemplate goes inside BetsListTemplate next to the existing row class, because the current bets appear in that same popup.

Edge cases come from timing. parentValues on BetsListTemplate is set only after the DataTemplate is assigned. LoadDataTemplate does not run until the popup actually builds content, so that order is probably fine, but I want to confirm that SfPopupLayout does not create content when the template is assigned. The nested CurrentBetTemplate and the inner row class never get root or parentValues in this file. I need to check where, or whether, those are set if the rows read them. An empty bets list should show no rows and not throw.

A test should open the event details page and check that each popup (BetsList, NewBet, NewDutchBet, NewFancyBet, FancyBook) is non-null after construction. It should also check that BetsList's ContentTemplate creates content. With some bets present, it should confirm that matched rows and current-bet rows both render their size.